The load-distribution tool (distributing a deck's loads over its beams) has no tests. It needs tests that open it from its menu entry and check that each beam takes its share of the loads. They should also cover adding, editing and deleting beams and loads by clicking grid rows as a user would. Separately, the test run under Mono should stop failing at shutdown, where control finalizers and the timer thread break once the display is gone.

The shared helper module already opens a tool from a menu entry through Principal, closes message boxes and restores data files. It has nothing for selecting a grid row, though. The distcargas editor loads the clicked row into its text boxes on mouse down and click, and a grid has no PerformClick. So I am adding a helper, Pulsar. It invokes the protected OnMouseDown and then OnClick by reflection, at a point inside the row. The y coordinate comes from an assumed row height of 19 plus an offset of 5, with x set to 40. That is an estimate of the layout, so the tests will show whether it lands on the intended row. Calling the On methods directly keeps the test off the real mouse and focus handling.

The other problem shows up only at the end of the run. Forms left open get finalized after the display closes, and under Mono that throws. The timer thread can also first start while Mono is exiting. I am adding an assembly fixture whose Dispose, run after the last test, disposes every open form, forces a collection and waits for finalizers. It then waits on Task.Delay(1), which makes the timers' thread start while everything is still up. The new tests should pin the computed reactions (3.500, 5.000, 6.500 and a sum of 15.000), the row counts after edit and delete, and the red back colour when an empty position is added.